The db account item crashes with null reference errors whenever the remote side does not know about something the local model still holds. This happens when the data link cannot be found by name, or the db account is missing from the link's accounts. Removing an account, adding an NT account reference, or loading its references then fails. Failures to create the database user are also swallowed silently, so nobody can tell why a user is missing. These operations should skip what the remote side lacks, and database-user failures should be logged with the account name.

Today several paths on the db account item assume every remote lookup succeeds. The removal path finds the remote data link by dataLink.Name and calls GetDBAccounts on it. If Find returns null, that call throws before Remove and Delete can run, so the local item is never deleted. Adding an NT account reference has the same problem. It dereferences iDataLink and then the found IDBAccount without checks, and AddNewRef, AddItem and itemNTAccount.AddReference all hang off it. InitializeCollection already guards iDBAccounts and iReferences, but it calls GetReferences on the result of Find without checking it for null. Separately, both places that call DataLink.AddDatabaseUser wrap the call in an empty catch.

My fix is a set of null guards at each lookup, not moving these operations inside broader try/catch blocks. A catch-all would hide real remote faults and would still leave removal half done. For removal, I guard only the remote account removal with a null check on iDataLink and leave Delete() outside it. The local item then still goes away even when the remote link has vanished, which is probably what the user wants. For adding a reference, I collapse a missing link or account into a null iDBAccount with a conditional expression. The info log, AddNewRef, and both local and remote reference bookkeeping then run only when the account exists. That keeps the local and remote views consistent instead of recording a reference the server never got. In InitializeCollection the same conditional lets the existing iReferences null check do the rest.

For the swallowed exceptions, I log through BLEDatabase.history.ErrorFormat with the exception and the account name. That is the db account name in the first catch and the NT account name in the second. The matching catch in the data link code that adds a database user for a newly created db account gets the same treatment, with the same message, so the two places report alike. The behaviour is otherwise unchanged: the error is still not rethrown.

Tests should cover four cases. Removing an account whose data link is missing should still delete the local item. Adding an NT reference when the link or account is missing should create no local reference and not throw. Initializing a collection for an account absent from the remote list should yield an empty collection. A forced AddDatabaseUser failure should produce an error entry naming the account.